Saving a map to a KMZ file does nothing today. The controller's Save method is empty, so choosing a file name silently produces no output, and the progress dialog never runs or reports anything. Saving should write every enabled position from the loaded files, using the configured colours, thresholds, default indicator and maximum zoom distance, and the map should be named after the file. While the file is written, the user should see progress and be able to cancel. When the save ends, the view should confirm success or report the error.

Right now KmzController.Save is an empty method. The model already holds everything the output needs. Settings carries the colours, the good, average and bad values, the default indicator and the maximum zoom distance. Files maps each entry to a GPS list, and every point has Enabled, Level, Description and coordinates. The model can also list the unique frequencies and creators. The native KmzCore functions do the writing. Functions.Save returns straight away and runs on a thread of its own, so the UI has to poll QueryState and QueryProgress and can ask it to stop with Abort.

I will have Save call Init and Clear first, so no samples are left over from a previous save. Then it pushes the settings, names the map with Path.GetFileNameWithoutExtension, and adds a "Level" value property and one description per frequency and per creator. Last, it adds each enabled point. Level is nullable, so I pass GetValueOrDefault and set the second argument to 1 or 0 depending on HasValue, so the library knows whether a real value is present.

After that, Save starts the write and shows mProgressView modally. A modal dialog that polls keeps the flow simple and avoids background-worker plumbing in the controller. The form is reused for every save, so its timer has to restart whenever it becomes visible. It may close only on an end state; the comment on the form says end states are the negative values below ShouldAbort. Cancel only requests an abort and keeps the dialog open until the thread reports that it has ended.

Once the dialog closes, Save queries the state once more. On Finished it calls SaveCompleted. On Error it reads the message into a 1024-character StringBuilder and passes it to ReportError. Any other end state, probably the aborted one, reports nothing.

The view also needs the poll timer wired up, and QueryState, QueryProgress and Abort exposed on the controller. Tests should cover that disabled points are skipped, that a missing Level passes the flag as 0, that a second save starts from cleared data, and that cancel closes the dialog only after an end state is reached.